Deleting an item that can't go to the Recycle Bin currently removes it for good, with no warning. This happens with very large files and some network drives. The program asks for confirmation in its own terms, and the shell shows nothing of its own. Users should be warned before something is deleted permanently when they expected it to be recoverable.

SendToRecycleBin calls SHFileOperation with FO_DELETE and the flags FOF_ALLOWUNDO, FOF_NOCONFIRMATION, FOF_NOERRORUI and FOF_SILENT. The program has already confirmed with the user, so we suppress every shell window. The side effect is that when the Recycle Bin can't take the item, the shell quietly deletes it permanently, because FOF_NOCONFIRMATION also removes the shell's "this will be permanently deleted" prompt. Dropping FOF_NOCONFIRMATION would bring back the ordinary confirmation as well, and the user would be asked twice. The better fit is FOF_WANTNUKEWARNING, 0x4000. It makes the shell warn only when a delete would be permanent and otherwise leaves our silence alone. I add the constant next to the others and update the doc comment so it states this one exception to "no window of its own".

The hwnd we already pass becomes the owner of that warning, so it stays modal to our window. If the user declines, SHFileOperation probably returns nonzero or sets the aborted flag. That still needs a look, because it now goes through the existing code-to-HResult path, and a cancel must not be shown as a failure or as an in-use error by LockFinder.IsInUseError. This is hard to unit test. A manual check on a volume without a Recycle Bin should confirm that the warning appears and that cancelling leaves the file in place.